Exponentiation binds too loosely: "2*3^2" evaluates to 36 instead of 18. The unary minus also misbehaves after an operator: "8/-2*2" does not give -8. "^" should bind tighter than "*", "/" and "%". A leading minus should bind tighter than those operators but looser than "^", so that "-2^2" still gives -4. Without this, ordinary formulas produce silently wrong numbers.

GetPrecedence currently gives "^" 16, below "*" and "/" at 24 and "%" at 32. That makes 2*3^2 reduce as (2*3)^2, which its own doc comment describes. Unary "_" has 8. It sits below "^", so -2^2 is -4, but it also sits below "*". In "8/-2*2", the "*" does not pop "_", so the minus ends up applied to 2*2. The unary branch also pushes through PushOperator. That probably reduces the pending "/" before its right operand exists, which is wrong whatever the precedences are. I am raising "^" to 40 and "_" to 36. Then "^" is above "_", and "_" is above "%" (32) and "*" (24). In the unary branch I push "_" straight onto operatorStack, so the operator before it keeps waiting for its operand.

With these values, -2^2 is still -4 because "^" does not pop "_". 8/-2*2 becomes (8/-2)*2 = -8. 2^-2 pushes "_" above "^" without reducing, giving 2^(-2). -7%4 now means (-7)%4. "\\" at 50 stays the highest. I still need to check how the pop loop treats equal precedence, since that decides whether 2^3^2 groups to the right. The doc comment has to state the new ordering. Tests should cover 2*3^2 = 18, -2^2 = -4, 8/-2*2 = -8, 2^-2, -7%4, and 2*7%4 = 6.